The store buttons still reach IAPManager through the ORUI.ORSingletonBase accessor. IAPManager now derives from ZALVITIASingletonBase, so those references no longer match the manager's base class. Buying consumable and non-consumable products from a store button should go through the same singleton accessor the rest of the shop uses.

StoreButton wires m_Button.onClick by product type. A consumable calls BuyConsumable with the product's storeSpecificId. Anything else calls BuyNonConsumable with the Product object itself, as the existing comment explains. Both listeners get the manager through ORUI.ORSingletonBase<IAPManager>.Instance. IAPManager is being rebased onto ZALVITIASingletonBase, and the ORUI usings are being dropped in ShopViewController, SpecialOfferViewController and StoreInfoUpdater. Left alone, this file would be the one place still pointing at the old base. It probably would not compile, or it would resolve to a separate instance.

The fix is to switch both lambdas to ZALVITIASingletonBase<IAPManager>.Instance. The consumable/non-consumable split and the arguments each call receives stay the same. I am not adding a shared helper, because the other call sites already use the accessor directly. A test should check that clicking a consumable button reaches BuyConsumable with the store-specific id, and that clicking a non-consumable button reaches BuyNonConsumable with the product, both on the one IAPManager instance.